In ExpStJalrinexInv, the JALRINEX combine/print branch closes the form when merge records exist, but nothing opens afterwards. The user is left with no export form to continue from. After the form closes, the ExpOrigin export form should come back, the way it does on the neighbouring print buttons.

Right now, when Rs7 has at least one record, the branch does four things. It reads PINO and PKNO from the PI01 and BTH01 fields. It closes Rs7 and Conn7, sets RsOp7 to "N", and calls Me.Close(). It stops there. The comment even says that, unlike Cmd015 and Cmd016, no other form is opened. That is why the user ends up with nothing on screen. The fix is to call ExpOrigin.Show() right after Me.Close(). That matches Cmd015 and Cmd016 and keeps the cleanup order as it is. The comment should then say this branch also opens ExpOrigin.

The other file's partial of ExpStJalrinexInv has the same gap. It closes ProSinMdl01's recordset and connection, closes the form and then clears ExpOdrToHistory.KillMdb, but shows nothing. It needs the same ExpOrigin.Show(), placed after KillMdb is cleared. The empty-record path, where the MsgBox asks the user to add a merge list first, should stay as it is and must not open ExpOrigin. A test should check two things. With records present, ExpOrigin is visible and Rs7 and Conn7 are closed. With no records, only the message appears.